Bus has small bits of noise that make it harder to read. The control-mode settings handler stores a value in a local only to copy it into a field, and the camera code casts the rigidbody position to Vector3 when no cast is needed. Behaviour must stay exactly the same.

HandleSettingsControlModeChanged computes !useTankControls into newMobileDirectionalMode and then assigns that to isMobileDirectionalMode. The local adds nothing, so I write the negation straight into the field. In the camera method, after the _cam null checks, pos is set from rb.position with an explicit (Vector3) cast. If rb is a Rigidbody, position is already a Vector3. If it is a Rigidbody2D, Unity's implicit Vector2-to-Vector3 conversion does the same thing, with z set to 0. Either way I can drop the cast with no change in result. I am making the same kind of cleanup in ProfanityFilter and AudioManager, where one-use temporaries are going too.

I am not restructuring anything beyond this. The ortho and perspective branches, the comments and the control flow stay as they are. These are pure refactors, so there is nothing new to test. Existing play-mode behaviour should work as before. That covers toggling tank controls in settings and camera-relative positioning.